The daily bonus script stores its random pick in a variable named just `a`, which says nothing about what it holds. Every reward branch compares against it, so anyone reading or extending the bonus table has to work out its meaning first. The value should carry a descriptive name in the same Turkish-style naming the project already uses. Bonus behaviour must stay the same: the same seven equally likely outcomes, the same messages and the same rewards.

In the bonus method of `gunluk_bonus`, `a` is set from `Random.Range (1, 8)`. The comment points out that the upper bound is exclusive, so the value runs from 1 to 7 with each case equally likely. Seven separate `if` blocks then test `a` against 1 through 7. Each block sets a language-specific message based on `dil` and applies a reward. Some rewards add to "puan" in ZPlayerPrefs (250, 500 and 750 for the first three cases). Others call `els.genislet` with 1, 2 or 3. Nothing is wrong functionally. The only problem is that `a` reveals nothing, and the scattered comparisons make the table harder to follow.

I'm renaming it to `rastgele_sayi` ("random number"). That matches the snake_case Turkish names already in use, such as `cikis_acik` in `bolum_manager`, which is getting a similar clarity rename. I'm keeping it to a rename. Turning the chain into a switch, or into a lookup table of rewards, would tidy things up more, but it would also touch the reward logic and the per-language message handling. That goes beyond what's being asked. The comment about the exclusive upper bound stays, with the variable name inside it updated.

The local is only used inside this method, so every reference has to change together: the declaration, the comment and all seven comparisons. A missed comparison would be a compile error, not a silent change in behaviour. Bounds, reward amounts and the `dil` handling stay as they are, including the existing quirk where an unknown language still gets the reward. A check should confirm that all seven outcomes still happen and grant the same rewards as before.